Nothing tests how the document window handles attached database sessions. In network mode it should refuse to open when more sessions are attached than the licence allows, and with no configuration none are allowed. In local mode it should count nothing and open normally. I want a regression test for both modes, so a change to the session check or to the mode setting cannot quietly break either one.

The session check lives in `CheckSessions` on `MainForm4`. It is a non-public instance method that returns a bool, and when it refuses it shows a modal message box. I don't want to widen its visibility just for a test, so I'll call it through reflection. To get a second attached session I open another connection from `EmployeeDataAccess.CreateConnection` and keep it open while I call the method. The modal box would block the test. A WinForms `Timer` still ticks inside the modal loop, so on each tick I look for the last modal form in `Application.OpenForms`, record its caption and close it.

The test should pin down two things. First, in network mode with no configuration, the call returns false and a refusal box really appeared, so I check that the recorded caption is not null. Second, after `SettingsStore.SetNotify(false)`, which I take to switch to local mode, the same call returns true with the extra connection still open. Afterwards I set notify back to true so later tests start from network mode. I put the window, the connection and the timer in using blocks so they are disposed at the end.